Two gameplay behaviours have no automated checks. First, walking over rifle ammo before the player holds a rifle must not collect it. The ammo should stay where it lies, and once the rifle is taken, touching the ammo again should add its rounds to the rifle. Second, a trigger counter and a delayed trigger that are switched off and back on must still pass their trigger exactly once, not twice. Both are easy to break without noticing, so I want tests that pin them down.

The test class already has what these scenarios need. `Play` builds objects and lists the trigger names to record into `_fired`. `Item` and `Thing` create pickups and components, and `Enter` and `Leave` simulate the player touching and leaving a trigger volume. `EngineHost.Step` and `StepUntil` advance time. So I only need new tests here. If either one fails, the fix belongs in the pickup or trigger components, and those still need a look.

For the ammo case I place a `RIFLE_AMMO` item worth 5 and a `RIFLE` item worth 3. Entering the ammo first must fire nothing. Leaving matters: I then enter the rifle and enter the ammo again, and the ammo must count as a fresh touch. A lingering overlap must not swallow it. The fired list should read "Pick Up RIFLE" then "Pick Up RIFLE_AMMO 5", which pins the order and the amount in the message. The rifle in `Level.Player.Guns` should end with `CurrentAmmo` of 8. That is probably the rifle's 3 plus the ammo's 5.

For the counter and delay case, the risk I have in mind is that a component subscribes to `TriggerSystem` on enable and doesn't unsubscribe on disable. A disable/enable cycle would then leave two listeners, and one input would fire twice. I set up a `TriggerCounter` that turns "Count" into "Counted" after one increment, and a `DelayedTrigger` that turns "Counted" into "Delayed" after 0.5 seconds. I toggle each part separately, stepping one frame between off and on, so each component's enable path runs on its own. I then fire "Count" once and run 60 steps with a condition that never ends early. At 1/60 seconds per step that should be long enough for the delay, assuming `StepUntil` uses the same step size. Exactly one "Counted" followed by one "Delayed" should appear. A duplicate in either place would show as an extra entry.